The Majestic, Moz/Ahrefs and Copyscape tests in AltaRio.Tests use placeholder credentials that should be changed to a fresh set of values. The test expectations should line up with the credentials the test stubs are meant to receive, so each case exercises a clearly distinct, intended configuration.

The theory MajesticMozAndAhrefsFillDomainAndUrlColumnsBasicOrFull feeds "majestic-token-01" into both its basic and full cases, plus a null-token case. The Copyscape/uClassify block sets CopyscapeUsername to "copyuser" and CopyscapeApiKey to "copyscape-key-01". I want these placeholders replaced: the Majestic token becomes "majestic-token-02", and the Copyscape username and key become "copyrun" and "copyscape-key-02". My guess is that whatever stub or expectation sits behind these settings now keys on the new values, or that the old ones overlap with fixtures elsewhere. I still need to check how the stubs match credentials.

I am only changing the test data, not the assertions. The null-token row stays as it is, so the missing-token path is still covered. The uClassify key "uclassify-read-01" and its flags stay unchanged. After the swap, the tests should still pin down that the domain and URL columns get filled in both basic and full mode, and that the Copyscape settings reach the request. If any helper compares against the literal values, it has to be updated to match.